When the wall max clipping text box holds text that does not parse as an unsigned integer, such as empty text, "-5", "abc" or something above 4294967295, the box is wiped and rewritten to 20 while the user is still editing. The user's typed text should stay in the box, and the stored value should still fall back to 20.

Right now the handler tries UInt32.TryParse on userControlTextBoxMaxClipping.Text. If parsing fails, it assigns EXPORT_WALL_MAX_CLIPPING_PLANES through the WallMaxClipping property. The comment there says the setter then rewrites the box, so a half-typed or bad entry gets replaced with 20 in the middle of editing. Clearing the box to start over is also blocked, because empty text fails to parse. In the fallback branch I'll write EXPORT_WALL_MAX_CLIPPING_PLANES straight into the backing field wallMaxClipping_. The stored value still becomes the default, but the setter's write-back to the text box no longer runs. I won't change the setter itself, because other callers probably rely on it keeping the box in sync. The success branch stays as it is, so "007" still becomes "7". The call that follows still runs on both paths.

I should check whether the setter does anything besides updating the box, such as notifying listeners. If it does, skipping it on the fallback path could lose that effect. I'll also update the comment to say the box keeps the typed text. A test should type "abc", empty text and "-5" and check two things: the text box still shows exactly what was typed, and the stored value is 20. It should also check that "007" is still shown as "7" and that "0" is accepted.